The exchange view that hands out gold and zhuanshi reads like a puzzle because of its local names. The two parsed config rows are called strs1 and strs2. The per-day counters read from duihuanAdPro are called ad, ad1 and ad2, even though they count every use today and not only the ad-backed ones. This is easy to misread when working on the free-versus-ad thresholds. Please rename these locals so each one says what it holds. Behaviour, config parsing and the on-screen text must stay exactly as they are.

This view parses two comma-separated config strings, entries 14 and 15 from GameConfigCategory, into locals named strs1 and strs2. Fields 0 to 2 go into the ratio or amount, the daily free count and the daily total count, and field 3 is the ad slot. The first string feeds the gold fields (goldRatio, goldDailyFreeNum, goldDailyTotalNum, adSlot1). The second feeds the zhuanshi fields. The refresh method and the two button handlers read duihuanNum1 and duihuanNum2 into locals called ad1, ad2 or ad. They compare these against the free and total limits.

The real trouble is the name "ad". The comment above the label code says those counters are today's uses. The handlers let the first goldDailyFreeNum uses pay out with no ad at all, so the counter is not an ad count. A reader who sees "ad < goldDailyFreeNum" might think it means "ads watched so far is below the free count". That reading makes no sense and invites a wrong fix. "strs1/strs2" is merely vague: nothing says which row is gold and which is zhuanshi, so you have to read the assignments below to find out.

I will rename them to goldFields and zhuanshiFields for the parsed rows. In the refresh method I will use goldUsedNum and zhuanshiUsedNum, and in each handler usedNum, because there only one currency is in scope. I am keeping the field names and the duihuanNum1/duihuanNum2 properties as they are. Renaming fields like goldDailyFreeNum, or the PlayerDatas members, would touch other files and possibly saved data, and that is far more risk than a readability pass calls for. I am also not restructuring the parsing into a helper. Two rows of four fields read fine inline once the names are clear, and a refactor would blur the point of the change.

There are edge cases, but they do not move. Indexing fields[3] still assumes each config string has at least four parts. int.TryParse still leaves a field at 0 on bad input. The comparisons must stay byte-for-byte the same: >= total blocks with the popup, < free pays out directly, and the ad icon shows when used >= free. The label still prints total minus used over total. I will just substitute names inside those expressions and check each one keeps its operand order.

The companion cleanups elsewhere follow the same spirit. They rename temp to success in the reward callback path, config to configId in RefshScrollView, and cla to viewType in view registration. None of these changes any signature that callers depend on, since they are locals or parameter names. Still, I should grep for any named-argument use of RefshScrollView's parameter, which would probably break under the rename.

There is no new behaviour to test, so a test should pin down that nothing moved. Take a config row like "100,2,5,slot": it should give ratio 100, free 2, total 5 and ad slot "slot". With used counts of 0, 2 and 5, the label should read 5/5, 3/5 and 0/5. The ad icon should be hidden only at 0. Pressing the button should pay out directly at 0, take the ad path at 2, and pop "今日次数已用完" at 5. The same checks should run for zhuanshi.